The test comments point at numbered "jobs" (Job 3, Job 4, Job 20 and so on). That numbering is not defined anywhere a reader of the tests can look it up, so it tells them nothing. The comments should describe each behaviour in plain words, so the tests explain themselves without outside context.

The summary on LifecycleTests starts with "Jobs 3, 5-8" before naming the behaviours it covers: upload path, URL, quit, sleep/wake and crashes. The doc comments on AReopenAfterTheStartShowsTheDriveWindow and SignOutRestartsOnceAsASignOut also lead with "Job 4:" and "Job 20:". Each of these comments already goes on to say what the test checks, so the number only adds a reference a reader cannot resolve. The sibling test files use the same "Job N:" lead-in in their // comments, for the kill file, remote settings, crash reports, network pause, update and metrics tests, so they need the same cleanup.

I am dropping the prefixes rather than replacing them with a glossary or links. The remaining sentences already describe the behaviour. For the class summary I write "The app's lifecycle" so it still reads as a sentence. Where a sentence now starts with the former second word, I capitalise it. One sibling comment starts with the identifier service.unavailable, and that stays lower-case. Only comments change, so test behaviour is the same. Nothing new needs pinning down. I should still grep the tests for any other "Job" references before finishing.